The command methods on uft_GCommands have opaque names like acig and acih. Every caller that opens a window has to use them, which makes the call sites hard to read and easy to get wrong. These methods need descriptive names that say what they do, and every caller in the project should use them.

In this file, two handlers check for a selection and then call NorenStores.uft_GCommands.acig with UFTConstants.strRepName. One passes _mvm.SelectedItem and the other passes _mvm.SelectedItemCard. Nothing about acig says it opens the window registered under that key, so a reader has to go into UFT_GCommands to find out. Its sibling acih, used elsewhere with string keywords like "OpenTrailingOrder", is just as unclear. I am renaming acig to OpenWindow and acih to ShowWindowByKeyword. I am also giving the handlers wired up in the UFT_GCommands constructor real names, such as OpenScripProperties and Logout.

This is a pure rename. The key strings, argument arrays and null guards stay exactly as they are. Because it is a rename and not a wrapper, every caller across the project has to move at once: order entry, fills, limits, basket replies, and the others. A stale acig reference then fails the build instead of running silently. A test should check that opening strRepName with a selected item still reaches the same window with the same argument.